When a table has no grid columns but a known table width, percentage cell widths come out at half their proper size. A cell marked 50% of an 8000-wide table gets 2000 instead of 4000. Percentage cell widths should scale correctly against the table width so that converted layouts keep their intended column proportions.

When a TableCellWidth has type Pct, docxTblPr.gridColumnCount is 0 and docxTblPr.tableWidth is greater than 0, the code divides Width.Value by 10000 and multiplies the result by tableWidth. That divisor is wrong. In this unit, 5000 means 100%, so the raw value has to be divided by 5000 to get a fraction. The nearby comment already expects the result 8000 * 0.5 = 4000. Its example, though, uses a width of 5000, which under the correct scale is 100% and should give 8000, not half. The current divisor happens to match that inconsistent example.

I'll change the divisor to 5000 and correct the comment's example width to 2500, so the comment and the code agree. The else branch and the non-Pct paths stay as they are. A test should check that a width of 2500 against a tableWidth of 8000 gives 4000, and that 5000 gives the full 8000. It should also confirm that a table with grid columns, or with no table width, does not take this branch.